Several parts of the kitchen that a player is meant to touch sit partly or wholly outside the game camera's view. These are the top of the oven body, the water dispenser's button, and the tray shelf's resting height. On a real screen nobody can reach them.

The tests still pass, because they press wherever the camera projects a point, even when that point is off the screen. I want every touchable part placed inside the visible frame. I also want the tests to fail whenever they press a point a player could not reach.

The scene builder places things in world space without checking what the game camera can see. The oven body is a box of 1.4 by 0.8 by 0.5 centred at height 0.9, so it reaches up to 1.3. The hatch collider is 0.6 tall, offset upward by 0.3 from a hatch at 0.5. The dispenser button sits at height 1.4. The tray shelf is parented to the camera at 0.1 up and 0.5 in front. With an FOV of 23, the top edge of the view at that distance is only about 0.102 up, so the doc comment's claim that the open shelf comes "into view" doesn't hold. These points project beyond the top of the screen, and a tap computed from them lands outside the screen rectangle.

I could widen the FOV or move the camera instead. I won't, because LiquidDrag and SunbanJojulja project touches through this same camera, and everything else in the kitchen is framed for it. Pulling the few offending objects down into the frame is the smaller, local fix.

For the oven, I shrink the body to 0.4 high and 0.3 deep and centre it at 0.7 high and 0.65 deep. It then spans 0.5 to 0.9 vertically, and its front face stays at depth 0.5, where the hatch hangs. The hatch collider becomes 0.4 tall with its centre 0.2 up, so its top meets the body's top at 0.9 and the two stay flush. The mesh and the collider must use the same size vector, or the visual and the touch area drift apart. The dispenser button drops to 1.1 high, and its cap keeps its small offset from the button. The shelf anchor moves down to 0.065. The motion that opens and closes the shelf is probably applied elsewhere, in SunbanJojulja. The rewritten comment should state the resulting heights: closed at 0.115 up, just above the 0.102 edge, and open at 0.08 up, wholly in view. I still need to check that those numbers match the shelf's actual travel.

The tests are the other half. I'll add a helper in the test host that asserts a screen point lies between zero and the screen's width or height minus one, and returns the point. Tap and Drag go through it, and so do the custom press helpers in the food, kitchen and heroine tests. The dispenser test should project the button's world position rather than use the host's own screen-point lookup, so that it gets the same check. A hard-coded tap that closes the fridge, at (1500, 500), may also need to move lower on the screen, to (1500, 300).

With that in place, what the tests pin down is that every press and drag endpoint a test uses falls on the screen. The existing behaviour must still hold: the oven hatch responds, the dispenser button dispenses, the tray shelf works, plates drag, and food feeds. If any object is later moved out of frame, its test fails at the assertion rather than silently tapping off-screen.